The per-type cache of object search results is stored in a static field named just `_c`. A reader has to trace its uses to learn that it maps each type to a timestamp and the objects found. The field should get a descriptive name so the search helper is easier to read and maintain. Its behaviour must stay exactly as it is.

The helper looks up `typeof(T)` in a static dictionary. It returns a copy of the cached objects, converted back to `T`, while the entry's stored `Time.time` is younger than `maxAge`. Otherwise it calls `FindObjectsOfType<T>` and stores the new result with the current time. The only trouble is the field name `_c`, which says nothing about its role. The neighbouring fields `_sum`, `_max`, `_frames` and `_sw` are at least suggestive, and `_cache` matches the comments that already call it "the cache". I am renaming it rather than wrapping the dictionary in a small cache type. A wrapper would change structure for no behavioural gain, and this task is about readability only.

The field is private, so its uses should all sit in this class: the declaration, the `TryGetValue` check and the store after a fresh search. I still want a quick search of the class for any other `_c` use, such as a clear or a debug dump elsewhere, so none is missed. Nothing outside the class can depend on the name. Behaviour does not change, so no new test is needed. Any existing check that a second call within `maxAge` returns a copied array without searching again should still pass.